The SafetyZone editable-value wrapper classes are hard to read and maintain. The raise_PropertyChanged and raise_ErrorsChanged helpers take parameters with meaningless names, the region around the second Dispose overload carries an unclear "<i1>" suffix, and the header repeats the file's own name. I want these wrappers to read like ordinary hand-maintained .NET event code, with conventional names and tidy markers, while their behaviour stays exactly the same.

Today raise_PropertyChanged(Object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged(Object value0, DataErrorsChangedEventArgs value1) copy the event delegate into a local named evt and invoke it with value0 and value1 if it is non-null. The names say nothing about what the arguments are. The .NET convention for event-raising methods is sender and e, matching the delegate signatures, so I'm renaming to those and leaving the body untouched, including the local copy and its comment. The region label "Dispose<i1>" is unclear and doesn't match its sibling "Dispose" region, so both its opening and closing markers become plain "Dispose". The header line stating the file name adds nothing the filesystem doesn't already say and would go stale on any rename, so I'm dropping it and keeping the Contents line.

The same cleanup belongs in the sibling wrappers (ShapeType and others), which have similar helpers. Some of them also use a __EventHandler local, which I'll rename to handler there. Renaming parameters can break a caller that passes named arguments such as value0:, so I still need to search the project for those. Overrides in derived classes are unaffected by the base names. A test should confirm that each raise method still forwards the exact sender and event args to subscribers and does nothing when there are none.